When the interface is switched to a language other than Malay, the memory-area names still show in Malay in two places. One is the area toggles in the dashboard's memory settings. The other is the "Gagal" (failed) list at the end of a RAM-clean status message. Everything else around them is translated. These names should follow the selected language so the screen reads consistently.

The toggle rows in the areas section are captioned with MemoryCleaner.Label(mode), plus " *" when the mode is in MemoryCleaner.Freezing. After a clean, the failure suffix joins result.Failed straight into L.F("Gagal: {0}", ...). The surrounding text already goes through L.F or L.T. The area names are probably the Malay source strings from MemoryCleaner, and nothing translates them, so they leak through untranslated. That probably includes the entries in result.Failed, since they appear to be those same labels.

I'd rather translate at the display point in the dashboard than make MemoryCleaner localise itself. Its labels may be used as stable keys elsewhere, such as in the clean log written by LogClean, and I still need to check that. So I wrap the label in L.T before appending the freezing marker, which keeps " *" outside the lookup. For the failure list I map each entry through L.T before joining. That needs a LINQ Select, so I must confirm System.Linq is imported in this file. If a failed entry has no translation, L.T probably falls back to the original text, which I should verify.

A test should set a non-Malay language and check two things. The toggle captions should be translated and keep " *" on freezing areas. A clean with a forced failure should list the failed areas in that language.